The project type enum is referenced under many different names across the MELLATIX forms: ISO7637, ProjectType_Iso7637, ISO, Pulse, Parallel, BJT, JBox and others. They all mean the same few kinds of project, so the code does not build consistently and is hard to follow. Every form should use one agreed set of names for the ISO7637-2 pulse project and the other kinds, so the build compiles and the checks read the same everywhere. Stale using directives for external namespaces should also be dropped.

In this file, the ISO pulse project is tested as ProjectType.ISO7637 in four places: the export path around exportXls, where it calls calcPulsePointValue and calcISOTrace and then restores mYZero/mYFull; the plot-scale branch that calls isCorrectScale; and recalcAllPlot, which returns true early. Other forms name the same case ProjectType_Iso7637, ISO, Pulse or Parallel, and those references probably disagree with whatever the enum really declares. The shared enum now holds G, X, MODELING and ISO7637_2, with a comment describing the ISO7637-2 pulse kind. So I rename each ISO7637 check here to ProjectType.ISO7637_2. I keep every condition and branch body exactly as it is, because the aim is consistent naming, not different behaviour.

I could add aliases to the enum instead. That would keep the name mess alive and make equality checks misleading, so I rename the call sites. I also remove the using directives for jp.rode.RdmGraphLib, the jp.co.rode namespaces and compBinKun. Whether anything in this file still needs a type from them is something I must confirm with a build, since a missing type would only show up at compile time. The sibling forms need the same renames, and their device-model mappings to X or G need care. A test should check that an ISO7637_2 project still takes the pulse-trace export path, that the Y-zero values are restored after export, and that recalcAllPlot returns true for that type.